Across the data-access and UI layers, conversions from strings to decimals, ints and dates are written as static calls such as StringExtensionMethod.ToDecimal(x) or StringExtensionMethod.ToDateTime(x). These helpers are already extension methods, so the static style makes the code noisier and harder to read than it needs to be, especially in long field-mapping blocks and fee calculations. The wanted outcome is the same conversion calls written in the fluent instance form, for example x.ToDecimal(), with behaviour unchanged: same defaults, same parsing, same results.

In this data-access file, the freight-bill mapping sets data.Carriage through StringExtensionMethod.ToDecimal on the Carriage value formatted with "f2". The 371441 start-station branch divides Carriage by StringExtensionMethod.ToDecimal of FreightNum.ToString(), and a comment already notes that a FreightNum of zero throws there. The red-word path resets E_YSDate with StringExtensionMethod.ToDateTime("1900-01-01"). The added-value path adjusts SFee and ZZCostValue from StringExtensionMethod.ToDecimal(cmdvalue). These are probably extension methods already, so each call can take the receiver form directly.

I am rewriting only the call syntax, as in bill.Carriage.ToString("f2").ToDecimal(), cmdvalue.ToDecimal() and "1900-01-01".ToDateTime(). I am not switching to decimal.Parse, Math.Round or a DateTime literal. Those would quietly change parsing, culture handling or failure behaviour. Keeping the same helper means the compiler binds to the same overloads. The divide-by-zero on FreightNum stays exactly as it is, because fixing it is not part of this tidy-up. The SFee arithmetic keeps its operand order. cmdvalue.ToDecimal() is still evaluated before ZZCostValue is overwritten, so the replacement semantics described in the comment, where 100 - (25 - 10) gives 85, are kept.

The same rewrite runs through the UI files: grid row colouring, date display, the daily-column SQL loop, and the Excel-row mapping that uses the two-argument ToDecimal(0) and ToInt32(0) forms. The BindLookUpEdit call moves to receiver style as well. Every other static call site probably needs a search too. Existing tests should pass unchanged. A useful check is that a blank or non-numeric import cell still maps to 0, that the SFee example still yields 85, and that the end-of-day date display still subtracts one minute.